A recovery-database search fails when the host fills in only the source mailbox names and passes an empty SMTP address array. It should fall back to the mailbox names, just as it does when the addresses are null, so the search still finds the expected messages.

SearchRecoveryDB builds the SourceMailboxes argument for New_MailboxSearch as sources.getSMTPAddresses() ?? sources.getMailBoxes(). That falls back to the names only when the address array is null. A host that sets an empty array instead gets an empty SourceMailboxes list, so the search runs against no mailboxes, and the names it did supply are ignored. I want the addresses used only when the array is non-null and has at least one entry, and the mailbox names otherwise. Treating null and empty the same way matches what a caller means by "no addresses".

For the test, I extend the existing recovery search case. I build the same "Budget" search with subject "lunch", set the source addresses to an empty array, run it into a fresh folder, "Case 8", and check that the single result has the subject "Lunch". This pins down the empty-array fallback without touching the null-array path, which the earlier assertion in that test already covers.